The status bar's license text stays amber for good once any session near expiry has shown it. If a later session with a distant expiry comes in, the warning colour sticks and misleads the user. The colour should follow the current session's expiry on every update.

ApplyAuthSessionToStatusBar can run more than once. Right now it only ever sets StatusBarLicense.Foreground to an amber SolidColorBrush when the session's expiry meets the warning condition, and it never resets the colour. Its own summary comment admits this: once a near-expiry session paints the text amber, a later session with a far-off expiry leaves it amber. The cause is simply the missing else branch.

I'll add that branch and call ClearValue on TextBlock.ForegroundProperty rather than assign some fixed "normal" brush. Clearing lets the text fall back to its inherited or theme foreground, so it stays correct in light, dark and high-contrast modes without my hardcoding a colour. The summary comment also needs updating to say each call sets or clears the brush. A test should apply a near-expiry session and then a distant one, and check that the foreground no longer holds the local amber value. It should also check that the reverse order still ends amber.